The daily traceability file gets its date stamp from whatever culture the thread is running under. On a machine or thread whose culture uses a non-Gregorian calendar, such as Thai, today's file carries a different year in its name. Readers and exports then look in the wrong place. The daily file name should be the same Gregorian yyyyMMdd stamp whatever the current culture is.

The method that builds the daily path in Valrolor.Data combines the directory, Name, an underscore, DateTime.Now.ToString("yyyyMMdd") and ".ndjson". With no format provider, the format uses CultureInfo.CurrentCulture. Under th-TH that culture's calendar is Buddhist, so the year in the stamp is not the Gregorian one. The name then depends on the culture of whichever thread writes the record, and two machines, or two threads, can split one day's history across differently named files. The fix is to pass CultureInfo.InvariantCulture to that ToString call. That pins the calendar and digits without touching any other formatting. I'd rather not change the format string or switch to a custom builder, because the stamp itself is fine; only the calendar is wrong.

In the traceability test, I'll switch CurrentCulture to th-TH only while the two Level changes fire, since those are what write records in Event mode, and restore it in a finally block so other tests aren't affected. The expected file name in the test then has to be formatted with InvariantCulture too. Otherwise the assertion would depend on the culture of the test host. The test should show that the history still reads back 1.5 and 2.5, and that the Gregorian-named file exists.